The print agent's main window has several faults. Each press of the reconnect button makes state changes get handled and traced one more time than before, and the periodic reconnects pile up. After a first-time login in the window, the agent does not connect until it is restarted. Saving settings with no site selected fails instead of saving the rest. Pressing Print while another print run is in progress can hang the app. Reconnecting should leave the app behaving as it did after the first connect. Login should connect at once, saving should work without a site, and a second Print should wait for the running one and then finish.

StartSingalR calls PrintConnection.Reconnect and then subscribes lambdas to StatusChanging and PrintRequestReceived. After that it creates a BackgroundWorker that reconnects every 45 seconds. The reconnect button calls it again, and nothing unsubscribes or stops the earlier worker. So every press adds another copy of each handler and another timer. Each state change then gets traced more often, and the keep-alive reconnects multiply. I'll add a private `_signalRStarted` flag. Every call still reconnects. On a later call the method only refreshes the display through ConnectionStatusUpdate and returns. The handlers and the worker are set up on the first run only. I could unsubscribe the lambdas and cancel the worker on each run instead, but the lambdas are anonymous and the worker loop has no stop path, so a guard is simpler and keeps one timer for the life of the window. The refresh on later runs matters: if the reconnect leaves the state unchanged, no handler fires, and the label would otherwise be stale.

The startup code checks registration with if/else. When the user is not registered, PromptForLogIn runs and StartSingalR never does, so even a successful login leaves the agent disconnected. I'll check Settings.IsRegistered again after the prompt. This probably relies on the prompt finishing before control returns, which I should confirm. If the login is cancelled, nothing starts, which is right.

In btnSave, `_sites[(int)comboBoxSites.SelectedIndex]` throws when SelectedIndex is -1. The surrounding catch swallows it, and the remaining settings never get saved. I'll treat a negative index as no selection and skip only the site update.

The hang comes from Settings_EventLogsChanged, which uses InvokeOnMainThread and so blocks until the table reloads. A print run probably logs events while it holds its lock. If the user presses Print at that moment, the main thread waits for that lock while the run waits for the main thread, and neither can continue. Switching to BeginInvokeOnMainThread lets the run carry on and release its lock. EventLogs is still assigned before the reload is queued, so the table reads the newest list. Other InvokeOnMainThread calls that can run under the print lock still need a look.

The tests should count "Connecting - > Connected" in trace.log for one forced Reconnect. Then, after two presses of btnReconnect, another forced Reconnect should add exactly the same count, and the label should read Connected. For the hang, a test can start PrintManager.PrintQueued on a thread with a slowed lp that touches a marker file. Once the marker exists, it presses btnPrint, joins the thread, and asserts that no pending jobs remain. The existing queue row check can also pin the queued time and user columns.